When the variables panel is closed with its floating window's close button and then shown again from the View menu, the floating window that holds it should not outlive the main window. Today the test only checks that the panel comes back. A stray window left open after the main window closes can keep the window thread going and hang later jobs, so this needs to be pinned down.

The test TheVariablesPanelClosedByItsWindowIsShownAgainFromTheViewMenu shows the variables panel from the View menu. It takes the panel's TopLevelControl as the floating window, presses that window's close button, checks that the panel is hidden, shows the panel again, and records whether it is visible. After MainWindow.Run returns, it asserts only that the panel was shown again. It never checks what happens to the floating window once the main window closes. If that window, or a new one made when the panel is shown again, is not owned by the main form, it could stay open. The harness then reports that the main window did not close, and I probably also need to make that owner relationship hold in the main code.

I hoist the window variable out of the job. I read panel.TopLevelControl again after the second show, because closing and reopening may place the panel in a different form. After Run, I assert window.IsDisposed. Checking IsDisposed, rather than counting open forms, names exactly the window that matters. The harness is also being changed to add a stack dump of the window thread when the main window does not close, so a hang here is easier to diagnose.